Clicking the task-workflow item in the BOM property values form shows the workflow viewer, but a failure inside the form itself can still end up in the user's error log without anyone noticing. The lifecycle test should catch that, so a regression in the form does not slip through while the viewer still appears.

Today the lifecycle test opens the property values form, clicks navBarItemTaskWorkflow, and checks only that ui.Seen holds a "Workflow - ProcessPlan: Workflow" entry for the linked task. The form can catch an exception, write it to the log and still let the viewer open, and the test would pass. I want the click to also leave no new logged error that names frmBOMPropertyValues.

The log is probably ErrorLog.txt under Db.Tools().LocalUserAppDataPath, and it may already hold text from earlier tests, so I can't assert it's empty. I'll record its length before the click, treating a missing file as empty, then check only the text added after that point. Matching on the form's type name keeps the check from failing on unrelated entries. The later click, after the task link is deleted, stays as it is. I still need to confirm that this form really logs through that file.